Setting FocusOnLoad on an element more than once before it loads leaves every earlier behaviour still hooked to Loaded. Each old behaviour then fires with its own stale value, so focus can be taken even when the latest value is false. Only the most recent setting should act when the element loads.

At present, focusOnLoadPropertyChanged builds a new FocusOnLoadPropertyBehaviour on every change. Its constructor subscribes element_Loaded to element.Loaded, and then the behaviour is stored in FocusOnLoadBehaviourProperty. Nothing ever unsubscribes the behaviour that was stored before. Because each behaviour keeps its own focusOnLoad flag, a true followed by a false still calls Keyboard.Focus on Loaded through the first behaviour. Old behaviours also stay alive for as long as the element holds their handlers.

Before replacing the stored behaviour, I will read it back from FocusOnLoadBehaviourProperty and remove its handler from Loaded. To let the static method reference that handler, element_Loaded becomes internal. I prefer this to changing the flag on the existing behaviour, because it keeps the "new behaviour per change" model that the doc comment describes, and I am updating that comment to say the previous behaviour is detached. On the first change the stored value is null, so that case has to be guarded. A test should set true and then false before Loaded is raised, and assert that focus is not taken. It should also set the value twice as true and check that Loaded runs the focus logic once, not twice.